The athletics enums have moved out of norririo.resources.Enums into the shared Dradetra.Athletics.Enums namespace. The result summary print still refers to EntryState through the old namespace, and its debug log call uses the old all-caps log level name. As a result this print no longer builds alongside the rest of the solution. It needs to use the relocated enums and the current log level naming, and the printed output must stay exactly the same.

The result summary builds one cell per entry. When the entry is in a fail state, a switch on entry.State writes "DQ" for Disqualified, "DNF" for NotFinished and "DNS" for NotStarted. Any other fail state leaves the cell empty. Later in the method, thousandths are appended only when more than one entry in the round that is Absolut or NotSet shares the same rounded best. Every one of these comparisons is written with the fully qualified norririo.resources.Enums.EntryState, so it breaks now that the type lives in Dradetra.Athletics.Enums.

I could add a using or an alias at the top of the file. Other files in this move did that; for example, one aliases RoundState to the Dradetra type. Here, though, each reference is already fully qualified, so the smallest edit that is plainly correct is to swap the qualifier in place. That also avoids ambiguity in case the file still imports norririo.resources for other types. The member names Disqualified, NotFinished, NotStarted, Absolut and NotSet probably carry over unchanged, but I need to check that in the new enum. Another file shows that RoundState comparisons changed (Closed to Finished), so I shouldn't just assume EntryState kept its members.

The catch block logs with GlobalLogLevel.DEBUG, which now has to be GlobalLogLevel.Debug. Other DEBUG uses elsewhere probably need the same rename. A test should confirm that DQ, DNF and DNS still print, that an unhandled fail state still gives an empty cell, and that tied entries still get the " (.234)" style suffix.